When a KML file is saved under a path written with forward slashes (for example "/home/u/out/a.kml"), the export does not recognise the output folder. It should find the folder the same way it does for backslash paths, so exports work on any path style.

Right now the KML export looks for the folder by scanning NomeFile from the end toward the start. It stops at the first "\" it meets, and DirFile becomes everything before that character, without the separator. A path that uses only "/" never matches. In that case the scan reaches i = 1, where Mid(NomeFile, i - 1) is called with a start of 0 and throws an ArgumentException, so DirFile is never set. The fix is to treat "/" the same as "\" in this scan. With mixed separators, whichever comes last wins, and the folder is still cut just before it. Path.GetDirectoryName would be another option. I am keeping the loop instead, so that DirFile keeps its current shape and the change stays small. The condition that tests for ":" reads oddly and is worth a separate look.

The same backward scan appears in the import and "libretto" readers, and they need the same "/" handling. FrmImpCubeA also builds its photo paths by joining strings with a literal "\". Those should use Path.Combine, and photos should be matched by Path.GetFileName. Tests should check that "C:\out\a.kml" still gives "C:\out", that "/home/u/out/a.kml" gives "/home/u/out", and that a mixed path is cut at its last separator.